In the contactor selection logic, the intermediate list of contactors whose pole layout matches the first breaker solution is called `list2`. The name says nothing about what the list holds, which makes the fallback line that follows hard to read. It should get a descriptive name, and the selection behaviour must stay exactly as it is.

The code casts `contactorCompatibleWithCB` to `Neutral.ModularContactorSolution`. It keeps the entries whose interrupted and detected pole counts, formatted as "<n>P<m>d", equal `sol[0].Poles`, and stores them in `list2`. The next statement swaps `contactorCompatibleWithCB` for that list only when it holds at least one entry, and otherwise keeps the broader list. The comments already explain this, but the name `list2` hides which list is the pole-matched subset. Someone reading the ternary has to go back to the query to see what wins.

I'll rename the variable to `contactorsMatchingPoles` in its declaration and in both places it is used inside the conditional. That is only an identifier change. The query, the `Count() > 0` condition, and the fallback to the unfiltered list all stay as they are, so no test expectations should change. The variable is local, so nothing outside this method refers to it. A build plus the existing contactor-selection tests is enough. One test worth having covers both cases: a matching pole layout narrows the result, and a non-matching one keeps the whole list.